The data-layer classes such as groupsClass and priceGroupClass are moving out of mChapyar.database_classes into the new business-layer namespace. The shared enums they depend on still sit in the old file: table column lists, user and register types, account headings and program-part access codes. Code in the new layer should not have to reach back into the old namespace, and two copies would drift apart. Every stored and ordinal value must stay as it is. Several column lists also lack columns the tables now have, including user, raste, table-property and service columns.

This file is a grab bag of enums in mChapyar.database_classes. Many are column lists such as usersEnum, rasteTableEnum, serviceEnum, smsMessageEnum, searchTemplateEnum and the telegram and ticket tables. They number from 0 in declared order, so the ordinal is probably used as a column index. Others are type enums with explicit values: userTypeEnum, registerStateEnum and ticketStatusEnum use Initiator = -1 and often unKnown = 999, and rooEnum puts UnKnown at -2. sarfasls starts at 1, and programPartsEnum mixes implicit runs with jumps to 1001, 2009, 3009, 4009, then 4014, 4013, 4012 and 4015 out of order.

The need comes from the move of groupsClass, priceGroupClass and their neighbours into BELNOREL.ChapyarBT.BUS. Those classes now pull error handling from BELNOREL.ExceptionHandling and helpers from BELNOREL.ChapyarBT.Utils, and they still use these enums for column access. I could leave the enums where they are and add a using for the old namespace. That would tie the new layer to the code it is leaving. Copying the enums would give two types with the same names, which means ambiguous references wherever both namespaces are imported, and column lists that drift apart. So I'm taking each enum out of this file and declaring it once in the new namespace. The empty region markers stay in this file, and the enums I'm not moving, like the calculation-type enum with metric_based and percent_based, stay here too. vahedTypeEnum goes.

The risky part is the numbering. Every value has to come out identical. For the explicit enums I keep the explicit values. For the implicit ones I keep member order exactly: tablesEnum after Init = -1, subEventTypeEnum, statisticItemTypeEnum, and sarfasls, where hazine_avarez must still be 25. programPartsEnum needs the most care. Its Persian member names, the extra indentation that is only for reading, and the out-of-order 4014/4013/4012 block all have to come across unchanged, because a slip there renumbers every access right after it.

While the column lists are being moved, I'll bring the stale ones up to date with the tables. usersEnum gains defaultPos and profileImageId. rasteTableEnum gains ShowInSiteMenu, Summary and defaultFlowID. tablePropertyEnum gains displayType, isRequired, priority, sizeType and title. serviceEnum gains defaultQty, default_flow, max_qty, min_qty, partnerPriceCalcType and showQtyToUser. Each one goes only at the end, so existing ordinals keep their meaning. Whether these positions match the actual column order of each query still needs a look. A cheque column enum also belongs with these in the new namespace.

Accessibility needs thought. vahedEnum and sarfaslEnum stay internal. If the new namespace lives in a different assembly from some callers, those callers lose access, so I need to confirm who uses them. storeEnum is internal too, and I need to check that it is placed in the new layer as well. Every remaining file that uses these names through mChapyar.database_classes needs its using directives updated, and that includes the UI forms. Nothing should be left compiling against a name that no longer exists. The ErrorHandler overload changes in the moved classes, with the extra empty string argument, are a separate concern, but they have to build against the same new layer.

A test should pin the numeric value of every member of the explicit and jump-based enums: userTypeEnum, registerStateEnum, rooEnum, ticketStatusEnum, ticketTypeEnum, vahedPriceCalcTypeForFormulaEnum, sarfasls, and especially programPartsEnum around 1001, 2009 to 2014, 3009 to 3010, and 4009 to 4016. For the column enums, it should check that the old members keep their ordinals and that the new members come after them. A reflection check that no enum name is declared in both namespaces would catch an accidental duplicate.